The initial explanatory text under the VPN login heading is hard-coded inline in the form setup. The wording lives in a WinForms layout line, separate from the rest of the personal VPN visual copy, so it is awkward to change, reuse or check in tests. The text should come from the single place where that copy is defined.

Right now the form builds the `detail` label with a literal Chinese string ("VPN 登录只建立私人网络。业务账号仍须在员工端单独登录。"), explaining that the VPN login only sets up the private network and that business accounts still need their own login in the employee client. Because it is a literal, it drifts easily from whatever other status text the VPN screen shows. A test would have to spin up the form and read the label to check it. I want the initial detail to come from `PersonalVpnVisual`, which probably already holds, or now gains, the screen's visual copy, as a `InitialDetail` constant or static member. The label's name, font, colour, AutoSize, UseMnemonic and spacing stay exactly as they are. Only where the text comes from changes.

I keep the other labels ("VPN 账号", "VPN 密码", the headline) inline for now to keep the change small. `PersonalVpnVisual` needs `InitialDetail` defined with the same wording, and code that later resets `detail.Text` should probably use it too. A test should pin that `InitialDetail` holds the expected message. It should also check that the `connection-detail` label starts with that value.